Several local variables in the Island9 content code have names that say nothing about what they hold. In the player validity check, the tempest pack is held in a variable called p0, right beside the player parameter p, so the long guard expression is hard to read. In the seal-summoning path, the Stormcall Seal item is held in a variable called inv, which suggests a whole inventory rather than one seal. Each should be named for what it is, with no change in behaviour, so the guard and the seal-consume/refund logic can be reviewed at a glance.

In `Valid(Player p)` the tempest pack instance is held in `p0`. The return expression chains many checks and repeats `p0` next to `p`. Those checks are pack readiness, `Net.IsServerStarted`, `CurrentScene`, `TempestState.Access`, player initialization and deinitialization, `Vitals.Health > 0`, and `OnIsland`. It is easy to misread which check applies to the player and which to the pack.

In the summoning handler, the item returned by `FrostboundRituals.Owned(p, 169)` is stored in `inv`. Later, inside the try block, that same variable is passed to `FrostboundRituals.Consume`. The item is the Stormcall Seal: the refusal message asks for one, and the catch block grants item 169 back when `consumed` is set. The name `inv` hides that link.

I am renaming `p0` to `pack` and `inv` to `seal`. The summoning handler already calls `pack.Spawn`, `pack.Position` and `pack.Grant`, so `pack` is the name this file already uses for the instance. I prefer a plain rename to extracting helpers or reshaping the long boolean expression. Reshaping could reorder short-circuit checks, and the order matters: `p` and `p.Vitals` must be checked before `p.Transform.position` is read. The rename keeps every condition and its order exactly as it is.

The only thing to watch is a name collision. `pack` must not shadow anything else in the scope of `Valid`, and `seal` must not clash with anything in the handler. `dragon` and `consumed` are the neighbouring locals there, so neither name conflicts. The same cleanup is going on in sibling files: zone, collider and actor locals are getting descriptive names there. Those files need no coordination, because these are method-local names.

No new test is needed. Existing behaviour tests still apply: `Valid` returns false when any single condition fails, and a failed spawn refunds the seal only after it has been consumed. Compiling the project is the real check that every use of the old names was caught.